Two of our SQL cache providers carry near-identical copies of the code that loads and deletes a cached object by its cache key. The only difference is the column holding the serialized object, CacheValue in one and CacheObject in the other. Keeping both copies in step is error-prone. I want the shared behaviour kept in one place, with each provider supplying only its column name and behaving exactly as it does today.

Today each provider's LoadCacheObjectBySql does the same steps. It resolves the key with KeyOfGuid and returns null when the key is null. It calls CommitTransaction, runs a parameterised SELECT on CacheKey through ExecuteScalar, unpacks the result with StoredText and UnpackCacheObject, and deserializes unless that yields null. DeleteCacheObjectBySql is the same in both: it resolves the key, returns if null, and issues a parameterised DELETE. Only the selected column differs. The comments suggest these are the MySQL and SQLite tables, but I should confirm that before relying on it.

I'll add two protected helpers to the shared base class, where KeyOfGuid and UnpackCacheObject already live. The load helper takes the column name as a string, and the overrides shrink to one-line calls. The column name is concatenated into the SQL rather than bound, because SQL parameters can't stand in for identifiers. That is acceptable only because callers pass literal constants. A test should confirm that a saved object round-trips through load, that an unknown guid gives null and a delete that does nothing, and that a deleted object no longer loads.